Three string helpers in the CalvaFen namespace, 除往後資料, 除最後往後資料 and 除最後資料, name their character parameter `cCharater`, which is a misspelling. The name appears in each method signature and in its XML doc `param` tag, so IntelliSense, generated documentation and callers that use named arguments all see the typo. The parameter should be spelled correctly everywhere it appears, and doc tags and signatures should stay in agreement. The methods must behave exactly as they do now: same return values, same trimming and edge-case handling.

The three methods each take a `Char` called `cCharater` and use it in a single lookup. 除往後資料 calls `IndexOf`, so it works from the first occurrence, and it returns the sentence unchanged when the character is absent. 除最後往後資料 calls `LastIndexOf`, so it works from the last occurrence. 除最後資料 calls `LastIndexOf` on the trimmed text and strips the character only when it is the last non-space character. In every method, the `<param name="cCharater">` doc tag matches the misspelled identifier. That is why nothing currently warns about it: the docs are consistent, just wrong. The fix is a pure rename to `cCharacter`.

I could rename only the signature and leave the doc tags alone. That would create a mismatch that the compiler reports as a documentation warning. So each method gets three edits: the doc tag, the signature and the one usage inside the body. The sibling parameters `sWholeSentence` and `bAfterCharacter` are already spelled correctly and stay as they are. I'll keep the existing comments, including the worked example "a,b, " → "a,b" and the note contrasting first and last occurrence, because their behaviour does not change.

The real risk is with callers. Positional calls are unaffected. Any call that passes the argument by name, as `cCharater:`, will stop compiling, so I still need to search the project for that spelling. If these are public static helpers used from other assemblies, the rename is source-breaking only for those named-argument callers. I should also check whether other methods in the same class share the typo, so the naming ends up consistent.

Tests only need to show that behaviour is unchanged. For 除最後資料, the input "a,b, " with ',' should still give "a,b". When ',' appears but is not last, the method should return the untrimmed original. For 除往後資料, an absent character should return the input untouched. For 除往後資料 and 除最後往後資料, a string with several occurrences should still be cut at the first and the last occurrence respectively. The code returns "" from an early check before each lookup, but I can't see what that check tests, so I won't write a test for it until I've looked at it. A call that uses the new `cCharacter:` name should compile, and that confirms the rename.